In the flight melee pursuit effect, the attack animation event assumes a foe was picked earlier in Excute. When no foe was picked, the unit's glide toward the target fails and the attack sequence breaks. The attack should still finish cleanly without a target.

In onAnimationAttackEvent, the code calls attackTarget, freezes the animation by setting the mob's animation speed to 0, then starts an iTween.MoveTo toward targetUnit.OrigPosition over 0.8s, and finally starts waitAttakEnd(0.5f). targetUnit is set in Excute, and the field comment says a pick "must exist by then". That assumption does not always hold. When targetUnit is null, reading OrigPosition throws before the coroutine starts. The unit then stays frozen at speed 0 and the attack never ends.

The fix is to guard only the MoveTo with a null check. The freeze and the waitAttakEnd coroutine still run, so the sequence ends normally. The unit just does not glide. I am not forcing a pick in Excute, because an empty foe set is probably a legitimate state. I also need to update the field comment. Whether attackTarget itself copes with a missing target still needs a look. A test should run the attack event with no target and check that no exception occurs and waitAttakEnd still completes.